In the sign editor, edits are only discarded when the user presses Cancel. If the editor is closed with Esc or the window's close box instead, the changes made in the property grid stay on the in-memory signs that the rules share, even though nothing is saved. Any way of closing other than OK should put the signs back as they were when the editor opened.

Today the rollback lives entirely in btnCancel_Click. It walks signsOnOpen, restores each sign's contents in place (the rules hold the sign objects themselves), resets the signs list, and only then sets DialogResult to Cancel. Closing the form by the close box, or by Esc if that path does not run the Cancel click handler, skips all of this. The form still closes without writing files, but the edited TopoSign objects keep their new values. The rule tree and a later save would then see edits the user believed were thrown away.

I will move the restore into a FormClosing handler, wired in InitializeComponent next to the button handlers. The handler returns early when DialogResult is OK and otherwise restores. btnCancel_Click then only sets DialogResult to Cancel, which closes the form and lets FormClosing do the work. Running the restore in one place covers every exit path, and I do not have to catch each one separately. OK must still return early, so a confirmed edit survives. The class summary should say "any other way" instead of just Cancel. The test should edit a description, close through Close(), and check that the manager's sign keeps its old description. It should then reopen the editor, edit again, press OK, and check that the rule tree and the .sgn file show the new text.